The search tabs (TabMain1, TabMain2, TabMain3) and the contact-location window still reach shared helpers and session globals through ReportFunctions.Functions. In this project those members are expected to come from ZipCodes.Functions. The affected members include the multi-branch and demo flags, the location label, today's date, the month-name helper, comma-list splitting and GLER text. The screens must keep their current behaviour: restoring saved criteria, filling in dates of birth, enabling committee controls, and defaulting file names. The tab classes also need to accept members declared in other source files.

Today TabMain1 reads every shared global and helper through the fully qualified ReportFunctions.Functions. The DOB and age handling fills the month buffer with XNum2Month. PostInit checks GLOlMULTIBRN to decide whether the committee group and the all-committees checkbox are disabled. When multi-branch is on, it sets that checkbox from GLOlDEMO. The location group box takes its caption from GLOcLOCLABEL. The active-date logic clamps against XDateToday. Restoring saved criteria splits the multi-part tagged values with XComma2Array and converts stored GLER text with XSayGLER. All of this should resolve against ZipCodes.Functions instead. The sibling tabs and ContLocWin carry the same dependency, so the switch has to be made everywhere together.

I want to keep the qualification explicit and replace ReportFunctions.Functions with ZipCodes.Functions at each call site. The file already imports XSharp.RT.Functions and XSharp.Core.Functions statically. I could add a third static import and drop the prefix, but that invites ambiguity with runtime functions such as Max, Empty and SubStr3. It would also make it harder to see which calls are application helpers. I am also rejecting a forwarding ReportFunctions.Functions shim that relays to the new home. It keeps a dead indirection alive and hides the real dependency. A plain one-for-one rename of the qualifier is mechanical and easy to review.

The class also needs to be declared partial, and the same goes for TabMain2 and TabMain3. ContLocWin is already partial. This probably lets designer or generated members live in a second file alongside the hand-written logic. Every declaration of TabMain1 has to agree on its base class, XSearchTab, and its modifiers. I need to check that no other part re-declares the same fields or methods. Otherwise the build fails with duplicate members.

The risk in the rename is signature drift. I have to confirm several things about ZipCodes.Functions. It must expose XComma2Array taking a string, a logical and an unsigned count, since the calls pass false and 0u. XSayGLER must accept a string, because the code casts array elements to string before passing them. XNum2Month must take the two-character month plus the logical flag. XDateToday must return something Max can compare with a date buffer. GLOlMULTIBRN and GLOlDEMO must be logicals and GLOcLOCLABEL a string. If any of these differ in type, the compiler may accept the call through usual conversions and still change behaviour silently. That matters most for the indexed reads like aDOB[3] and aOccu[3], which rely on the split producing enough elements.

Beyond the files I am touching, I still need to look for any remaining ReportFunctions.Functions references elsewhere in the project. The project references must also include whatever assembly defines ZipCodes.Functions. If references are left over, or ReportFunctions is dropped before everything moves, the build breaks. The broader change covers more files than these tabs, so a solution-wide search is the check that matters.

A test should pin down behaviour rather than just compilation. The first case is restoring a saved parameter set with DOB1, ZIP, AGE, OCCU, PRTY and CITY entries. Each buffer and exclude checkbox should land where it did before, including the GLER text after XSayGLER. The second case is the age-to-DOB fill. For example, a stored 8-digit date should produce the same year, month name and day buffers. The third case is PostInit with multi-branch off, where the committee controls are disabled. With multi-branch on, the all-committees checkbox should mirror the demo flag. The fourth case is an empty second active date with a first one set. It should fill with the later of today and the first date.